When ExecuteWithReturn is called a second time on the same iterator instance, the results from the earlier call are mixed in with the new ones, so the function runs again on old argument combinations. Each call should behave as though the instance were freshly created, depending only on its own inputs.

ExecuteWithReturn builds ArgumentsList, runs SetUpLevels, then Flatten fills FlattenArguments, and Parallel.ForEach runs the function over it. Neither collection is reset at the start of a call. The existing comment even admits that FlattenArguments is never cleared, so a second call appends to the earlier results. ArgumentsList probably accumulates as well, which means SetUpLevels and Flatten walk the old tree again. The fix is to clear both collections right after unitaryCall is set, before the tree is built. Clearing only FlattenArguments would not be enough, because Flatten reads ArgumentsList.

stopLacingPropagation is set back when its level's branch finishes, so it should already be false between calls. I will update its doc comment to say that later calls are not affected either. It is still worth checking whether any other per-call state keeps values across calls. A test should call ExecuteWithReturn twice on one instance, with different inputs, and assert that the second result matches what a fresh instance returns for those inputs, with no leftover combinations from the first call.